The save-data file name "IonBallData" is written out as a literal in several places: the load and save code for SystemData, and the test that deletes the file. If these copies ever disagree, saves and loads break silently. The name should be defined once and shared, along with the project's other magic numbers.

Right now SystemData's load path opens Path.Combine(Global.Container.Path, "IonBallData") for reading, and its save path creates an XmlWriter on the same combined path. The test that checks quit/back saves also builds that path on its own so it can delete the file first. That makes three copies of one string. If one of them gets renamed on its own, the game would probably write one file and read another, and the test would delete the wrong file. That kind of mismatch is easy to miss.

I want the name in one place, so I'm pointing all three at a shared Global.StorageFile. That fits the wider cleanup, which moves other literals like 30 fps, 1280x720 and scene capacities onto Global as well. The value stays the same, so existing saves keep loading. The quit/back save test should still pass, since it now resolves the exact path the game writes to.